When opening a data file fails, or when the delete/status-change dialog throws, the error is silently swallowed and the user sees nothing. Both failures should show the user an error message with the exception details, so they know what went wrong. A failed open should also leave no stale save name.

Right now the open path calls `this._dataManager.Open(one, false)` inside a try. On any exception the catch only sets `ret = false`. The exception is lost, and `saveName` keeps whatever value it held before, which probably refers to a file that never opened. `DeleteStatusFormShowProc` has an empty catch, and its comment says plainly that a failure just shows nothing. In both places the user gets no feedback.

I'll capture the exception in each catch and report it through `messageManagerLambda.MessageShow("M40", ...)`. The detail string comes from wrapping the exception in `LambdaException` and calling `GetExceptionDetailString()`. That way the reporting matches how errors are formatted elsewhere, and I don't need a new dialog. For the open failure the caption is `ProcessCaption_`. For the form, `FormOpenBase` has no such caption, so I pick a fixed label the same way the subId is picked: "データの削除" for `FormDeleteBase` and "ステータス変更" for anything else. I also clear `saveName` on open failure and update the comment. Tests should check that a throwing `Open` shows M40 and leaves `saveName` empty, and that a throwing form shows M40 with the right caption for each form type.